The data contract classes in ApiDataContract are cluttered with redundant parentheses in their field-dispatch code. Examples are `switch ((fieldId % 10))` in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance, and in a few places a needless `(int)` cast around an int expression. This makes the classes noisier to read and review, and it trips style analyzers. I want the redundant parentheses and casts gone across these classes, written in a consistent simplified form, with behaviour left exactly as it is.

Each contract class dispatches on the last digit of a field id. It switches on `fieldId % 10`, then compares the full id inside each case, for example `fieldId == 12898824` under case 4 or `fieldId == 14187131` under case 1. In this file the switch expression is wrapped in an extra pair of parentheses in both classes' getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The switch syntax already supplies the outer parentheses, so the inner pair adds nothing. `fieldId` is an int, so `fieldId % 10` is already an int, and the `(int)` casts elsewhere are dead weight too.

I'm limiting this to pure syntax simplification. Removing the parentheses or the cast doesn't change evaluation order or type. For negative ids, `%` yields a non-positive remainder with or without the parentheses, so the existing fall-through to the default path stays as it is. I'm deliberately leaving the inner `if ((fieldId == ...))` double parentheses and the surrounding logic alone in this pass. That keeps the edit mechanical and easy to review, even though those could be simplified the same way later.

The same pattern repeats across many sibling classes: getElementInstance bodies with empty switches, `int fieldType = ((int)(fieldId % 10))`, and an `Fdef` constructor call passing `((fieldId))`. I'll apply the identical simplification in each of them so the style stays uniform. No new tests are needed beyond the existing ones. Those should still confirm that getFieldValue, setFieldValue, getFieldDef and getFieldAttribute return the same results for known ids, for ids that match the last digit but not the full id, and for unknown ids.